The Azure agent's remote-config schema code no longer builds cleanly against the current AutoFields library. Several files import namespaces they don't use or that may no longer exist, and they reference enum member names the library has since changed. The agent should compile again with no stale imports.

This file imports Gallerel.Libraries.Agent.AutoFields.Enums, AutoFields.Options, Agent.Interfaces and Agent.Logging.v2, alongside the Attributes, Messages, Schemas and Types namespaces it actually builds schemas from. The container and field enums it needs, ContainerType and FieldType, come from AutoFields.Types, so those four imports are probably dead weight. If the library has dropped any of those namespaces, the imports break the build outright. If it hasn't, they still add warnings and noise. I'd rather delete them than keep them alive with aliases or placeholder namespaces, because nothing here should depend on them. Before deleting each one, I need to confirm that no type in the file, such as a logger or options class, still resolves only through it. The remaining imports stay as they are.

The same cleanup has to reach the sibling RemoteConfigJsonService partials. They drop their own unused usings and switch to the library's lowercase enum members, for example ContainerType.tab, FieldType.textarea and FieldType.text. The check is a full build with unused-using warnings treated as errors. Ideally a test also confirms that the generated schema JSON still emits the expected container and field type values.